The check for whether a record has a diagnosis code (maicd) misbehaves when the code is ordinary text: it can throw instead of answering. Separately, the "already printed" lookup can pick a row with no dain value first. Both should report reliably.

The maicd check builds a number from "0" plus whatever ExecuteScalar returns and calls the record coded only if that number is non-zero. This works for no row or a null, but a maicd holding letters, as diagnosis codes usually do, makes Convert.ToInt32 throw a FormatException. The surrounding catch is for NpgsqlException, so that probably escapes unhandled. A code of all zeros would also wrongly read as false. I'll test the scalar as a string instead: no row, null, empty or whitespace gives false, anything else true. The comment that ties this to KtToaDaIn no longer fits, so I'll reword it.

In the dain query, PostgreSQL puts NULLs first under DESC, so a row with a null dain sorts above real values. Adding NULLS LAST fixes the order. Tests should cover a lettered code, null, an empty string, no row, and mixed null and non-null dain rows.